The inventory trend view needs to show the stock that the scenario's demands take out. Today the data layer has no way to read that. For a given scenario name and version, it should return each demand's item, its quantity, and its due date in local time. It should cover critical items only, unless the user has chosen to display uncritical ones as well. If the read fails, the error should be logged and the view should get an empty result rather than crash, so the trend still draws from the other data.

The model class already reads demands through LoadDemand, which returns Demand entities for a scenario. That method knows nothing about criticality, and it does not return the item details the trend needs: name and type. So I'm adding a dedicated reader. It joins spp_demand to spp_item on scenario name, scenario version, plant code and item code, and filters on the scenario. It keeps critical items, or all items when isDisplayUncritical is set. Results are ordered by item code and then due date, so each item's trend comes out in time order. I project only the needed columns, then build InventoryTrend objects in memory. The time conversion cannot run in the database query, which is why the objects are built afterwards.

Due dates are stored in database time and go through TimeConvert?.ToLocalDateTime. When no converter is set, the raw date is used. This matches how the new Activity constructor treats schedule times. Error handling follows the other load methods. I capture the generated SQL with ToQueryString before running the query, so ReportLoadLog can log it together with the exception. The method returns the list, which stays empty if the query throws. The read runs inside GetTransactionScope like its siblings.

The caller that builds the inventory trend probably still needs to be wired to this. A test should cover several things. It should check that uncritical items are excluded by default and included when the flag is set. It should check that a demand whose item row is missing is dropped by the inner join. It should check the ordering, the local-time conversion, and that the method returns an empty list on failure.